The message-bag processors in MBP0000_0001 each store the message ID they answer with in a local called `num`. That name says nothing about what the value is. Because the same constant-then-reply pattern repeats across many processors, a reader has to trace each use to see it is the reply's message ID. The variable should be named for what it holds, consistently across the processors, with no change in behaviour.

In this processor a local `num` is set to 109142066 near the top. It is then passed as the message ID to `yktClientHandler.SendRespondMessageBag` in all three replies: DeviceOffline when `serverHander` is null, OK with an empty list on success, and the controller's `resultCode` with no data on failure. The sibling processors in the same namespace use the identical pattern with their own constants, such as 109142064, 109142059, 109142056, 109142069, 109142065 and 109142068. So the vague name is a codebase-wide readability problem, not a local one. I am renaming it to `rndMsgID` in this file and in the others so the name is uniform. I am leaving the value inline rather than lifting it into a shared constant or enum, because each processor has its own number and this should stay a pure rename.

Every reference lives inside the method, including the success/failure callback, which captures the variable. All uses have to change together or the build breaks. The compiler will catch any that are missed. The constants, result codes, OrderID, operatorLog and payloads stay exactly as they are. The offline check here tests only for null, while the siblings also test `IsConnect`. That difference is out of scope for this rename. Since behaviour does not change, the test is that the project builds and each processor still replies with its original message ID for all three outcomes.